In the profile wizard page that saves confirmation levels, the comment above the Quavilio level is misleading. It suggests that a delete flag is kept or treated separately. The comment should say plainly that the level is rebuilt from the page's checkboxes, so later readers don't misread the save logic.

The Quavilio block starts from QuavilioBestaetigungLevel.None and ORs in one flag per checked box, such as AsynchronUeberschreiben. Whatever level the profile held before therefore plays no part in the result. The current comment says the level "never carries a delete flag from this page" and that "all other bits are overwritten". That wording implies some bit survives or is handled separately, which the code does not do. A reader comparing it with the Outlook block above, which also ORs flags into `outlook` before assigning OutlookLevelTermine, could wrongly think Quavilio preserves part of the old value.

I'm only rewording the comment. It keeps the reason, that Quavilio has no delete checkbox, and states that the level is built anew from the checkboxes below. I'm leaving the code as it is, because the fresh rebuild already matches what the page offers. Nothing else in this block changes and behaviour stays the same, so no new test is needed. An existing test that saves the page and checks the resulting flags would still be the right safeguard.